The patrol behaviour picks its next cell badly. It is supposed to draw up to three reachable cells near the player, excluding the player's own cell, and then walk to one of them. Instead, the candidate loop's exit condition is inverted, so it stops after one pick. The pruning step removes the wrong entries. An empty or fully unreachable neighbourhood can index past the end of the list. Patrol should choose at random from genuinely reachable nearby cells, and when there are none it should simply find no target.

Today, when doCheckTimeRemaining runs out, the selector fills walkableRange from GetStandRange, drops the current cell, then runs a do-while. That loop always executes at least once, even when the list is empty, so Next(0, 0) yields 0 and walkableRange[0] throws. Its condition, vaildIndex.Count >= 3 || walkableRange.Count == 0, is backwards. It exits as soon as one index is recorded, and it keeps looping exactly when the list is empty, which again indexes out of range. Indices in vaildIndex would go stale after any RemoveAt of an unreachable cell, and the same index could be recorded twice, if the loop ever ran past one pick. The pruning loop then calls RemoveAt(i) while counting i upward, which shifts every later element. What survives is effectively arbitrary. walkableRange is also never cleared between checks, so if GetStandRange appends, old cells probably pile up.

I'll clear walkableRange first. Then I'll use a while loop guarded by "fewer than three picks and the list is non-empty". Each reachable pick gets copied into its own list of cells and removed from walkableRange. That removes duplicates and the stale-index pruning together, and the list shrinks every iteration, so the loop terminates. The target comes from that list, and an empty list falls through without returning this. A test should cover an empty neighbourhood, one where every cell is unreachable, and a result that never equals the player's own cell. It should also check that repeated checks don't grow the candidate set.